In ProcessEdgeBackupResponse, the uploadDeleteList field's metadata gives its element type as NULL, while turboGuidList, an otherwise identical list field, is typed as STRING. Any code that dispatches on the declared element type therefore handles uploadDeleteList differently. The field should be described as a list of strings, consistently wherever the class reports field metadata, so both lists behave alike.

The class reports uploadDeleteList (id 11205066) with PrimitiveType.NULL in two places: the per-field lookup, under case 6, and getAllFields. The accompanying comment even says so: turboGuidList uses STRING with the same flags (true, false), and anything switching on the element type will treat the two lists differently. A NULL element type gives a consumer nothing useful to build or parse elements from. So the fix is to declare STRING for uploadDeleteList. Both declaration sites must change together. If only one is updated, callers that look the field up by id would disagree with callers that walk getAllFields. The comment also gets rewritten so it describes the new, matching behaviour.

I am keeping the name, id, and flags as they are; only the type changes. That keeps lookups by id and by name stable. Whether the stored member and its accessors already hold strings still needs a look. If they don't, the serializer could mismatch, but the matching comment suggests the backing data is string-based, like turboGuidList. A test should check that the by-id lookup and getAllFields both report STRING for uploadDeleteList and agree with each other. It should also round-trip a message with a few entries in uploadDeleteList, including an empty list, and confirm the values survive unchanged.